In the AppLovin ads wrapper, asking to show an interstitial or rewarded ad when none is ready re-registers that ad type's SDK event handlers each time. Afterwards every later event fires its handler once more per failed attempt. For rewarded ads this means the player's reward runs twice or more. A failed show should only start a fresh load and leave the event handling unchanged.

Right now, when an ad isn't ready, `MY_ShowInterstitial` and `MY_ShowRewardedVideo` fall back to calling `Init_Interstitial` and `Init_Rewarded`. Those methods subscribe to the `MaxSdkCallbacks` events with `+=` and then start a load. The comments already admit the problem: each extra call stacks another copy of each handler. So after one miss, every load-failed, hidden or reward event runs twice, and the reward action is granted twice.

The fix is to call `LoadInterstitial` and `LoadRewardedAd` directly in those else branches. All the fallback needs is a fresh load; the subscriptions should happen exactly once, from `_Init`. I could make the init methods idempotent with a flag, or unsubscribe before subscribing, but calling the loader directly is simpler. It also matches how the AdMob wrapper handles the same case. I'll rewrite the comments on the init methods to say they are called once, from `_Init`. A test should call show several times with no ad ready, then raise one reward event and assert the reward action runs exactly once. It should do the same for a single interstitial hidden event.